With more than one character in a scene, one character's animation events end or trigger another character's move. For example, a rival's animator finishing its clip cancels our character's jump. Each character's moves should react only to events from that character's own animator.

Right now AnimatorEvents raises the static onRunAnimation and onEndAnimation events with no arguments. Every BaseAnimation instance subscribes to them. RunAnimationEvent and EndAnimationEvent filter only on isPlaying, so any move that is playing reacts to a clip event from any animator in the scene. That is harmless with one character. With two, a rival's "OnEndAnimation" ends our jump and sends us back to Idle.

The handler needs to know which animator fired the event. Giving up the static events and wiring each BaseAnimation to its own AnimatorEvents would need reference plumbing. A simpler option is to keep the static broadcast and pass the sender's gameObject, so the delegate becomes AnimatorEventHandler(GameObject). In BaseAnimation, both handlers then also return early unless that object matches playerObjectObserver.characterAnimator.gameObject. Every subscriber has to adopt the new signature, and I still need to check whether anything other than BaseAnimation subscribes.

A test should cover both cases. While a character is in Jump, OnEndAnimation from a separate "Rival" object must leave it in Jump. The same event from the character's own object must move it to Idle.